When the web directory is passed with a trailing separator (for example "-w C:\web\site\"), the individualised file's name loses its first character, e.g. "ndiv\js\a.js" instead of "Indiv\js\a.js". Names should be the same whether or not the directory ends with a separator.

The name is built by checking with IndexOf that command.WebDirectory occurs in strPath. It then takes the substring after WebDirectory.Length + 1, where the +1 skips the separator between the directory and the rest of the path. If WebDirectory already ends with a separator, that separator sits inside the length and the +1 eats the first letter of the relative name. I'd rather not normalise WebDirectory where it is parsed, since other code reads it, so I trim Path.DirectorySeparatorChar here before taking the length.

TrimEnd strips every trailing separator. Several trailing separators therefore give the full path, not a relative name, when strPath has just one at that point, since the IndexOf test then finds no match. The IndexOf test stays as it is, and the code still assumes the directory is a prefix of the path. Because I trim Path.DirectorySeparatorChar and not a hard-coded backslash, the fix also works where the separator is "/". A test should run the accept command with the web directory plus a trailing separator and check that the output names "Indiv/js/a.js".